The registry backup/restore in RegSafe loses information for some value types. Today any value that is not a DWORD is saved as plain text and written back as a plain string. QWORD, binary, multi-string and expandable values therefore come back with the wrong type or garbled. Strings containing line breaks or a '|' break the line format. The restore message also reports only the successful count, so a partial restore looks like a full one. "Restore defaults" should put back exactly what was there before the optimizer changed it, with the right types, and should say when some entries failed.

Remember writes one line per value in the form ROOT|path|name|kind|value. The kind is X for absent, D for a DWORD (stored as signed int text, so 0xFFFFFFFF becomes "-1"), and S for everything else, written with Convert.ToString. Restore splits each line on '|' and skips lines with fewer than five fields. It writes D back as a DWord and everything else as a String. A binary value becomes "System.Byte[]", and a multi-string becomes "System.String[]". A QWORD turns into a string. An expandable string is read already expanded and comes back as a plain String, so its %VAR% references are lost. A string with CR or LF splits the record across lines when the file is later read with ReadAllLines. A '|' in a value produces extra fields, and only bits[4] is used, so the rest of the value is dropped.

I'll add a kind code for each of these. Q holds a QWORD as long text. B holds binary as Base64. M holds a multi-string joined with NUL, UTF-8 encoded, as Base64. E holds an expandable string, read with DoNotExpandEnvironmentNames so the raw %VAR% text is kept, as UTF-8 Base64. T is a plain string that contains CR or LF, also as Base64. Everything else stays S, so existing backup files still restore the same way. D is untouched. Base64 keeps these values on one line and free of '|', and it avoids inventing an escaping scheme. I could Base64 every string, but keeping S readable and backward compatible costs nothing.

The '|' case belongs on the read side. Splitting with a limit of 5 keeps any '|' inside the value, and the four leading fields (root, path, name, kind) come first. A value name containing '|' would still break the record. The names we touch probably don't contain one, but that is still worth a look.

Edge cases. A multi-string with an element containing NUL can't round-trip, which is acceptable. An empty multi-string joins to "" and splits back to a single empty string rather than none, a small mismatch I'll accept. long.Parse and FromBase64String throw on malformed data. Those exceptions should land in the per-line failure path and be counted in fail; I'll check that the surrounding per-line try increments fail. For the E read, I call GetValue with a "" default; the value exists because we just got its kind.

Since fail is already counted, the message should include it. I'll append ", N falharam" only when fail is greater than 0, so the normal message keeps the same prefix "Padroes restaurados (".

Encoding.UTF8 needs System.Text in the usings; I need to check it's imported. For the test, set values under the Multimedia Tasks\Games key before optimizing: a binary value containing bytes above 127, a multi-string whose elements contain spaces, an ExpandString with a %VAR% checked via DoNotExpandEnvironmentNames and GetValueKind, and a QWORD above the int range. Then restore and assert each value and kind comes back exactly, and that the status still starts with "Padroes restaurados".